Undoing or redoing the addition of a multi-line point always redraws the selector's handles, even on a tool that is not selected. An unselected tool, including one a partner has removed, then shows stray handles or fails. Only selected tools should get a redraw.

In the multi-line point command, both Undo and Redo change the last vertex and then call tool.HideSelector followed by tool.ShowSelector. The pair is only there to redraw the handles at the changed point. It runs whatever the selection state is. If the user has deselected the tool, or a partner has removed it, ShowSelector probably puts handles on a tool that should have none, or works on a tool that is no longer on the board.

I'll wrap the pair in a check on tool.BoardParent.SelectedTools.Contains(tool). That is the same guard the geometry and segment point commands get, so the point commands all behave alike. Calling only HideSelector wouldn't do, because a selected tool still needs its handles moved. The RemoveLastPoint/AddLastPoint calls and the MultiLinePointOperation message stay outside the guard, so partners stay in sync regardless of selection. A test should undo and redo on both a selected and an unselected multi-line. It should check that handles are redrawn only for the selected one and that the message is sent in both cases.